Edits to existing records do not stick. Changing a scale's booth through EditScale, over SOAP or REST, leaves the scale under its old booth. Re-sending an existing item with a new price through SyncItemsByScaleCode keeps the old price. Changed scale addresses and ports from the save path may be lost too. Edits to scales and items should be stored so that later queries return the new values.

Each of these paths loads an entity from the context, copies the new values onto it and then saves. The scale save path copies MasterAddress, RxPortNumber and TxPortNumber, and the item update sets Name, Price and Type. The stored values still do not change, so the context is probably not detecting property changes on its own. I mark scaleEntity and currentItem as EntityState.Modified. EditScale already sets the scale to Modified, but that state covers scalar properties only, not the Booth relationship. So I call ChangeTracker.DetectChanges before saving so the reassigned booth gets written. Setting every entity to Modified everywhere would be broader than needed, so I keep it to these three spots.

The scale save in the earlier path can fail if another writer, probably the ping timer, has changed the row in the meantime. The wrapper SaveChanges returns a bool, and on failure I reload scaleEntity so the item work that follows uses the current row.

Because edits now persist, the REST EditScale must pass ScaleRxPortDefault, or it would probably store an unset port. Tests should check that a scale moves to a new booth over SOAP and REST, with RxPort 3000 in the JSON. They should also check that a re-synced item's price becomes 950.